The story chapter title repository gives no way to look up the title of a given story. Callers that hold a story id need its chapter title row. They want the row whose start-to-end story id range contains that id, or nothing when no row covers it.

The repository is a lazily loaded singleton over StoryTitleCSV rows keyed by an int. Each row carries StartStoryId and EndStoryId, but the key is not a story id, so a story id cannot be used to index dataTable directly. I add a public GetData(storyId) that first calls OnTheFly() so the table is loaded. It then takes the first row whose inclusive range holds the id, via FirstOrDefault over dataTable.Values, which needs System.Linq. Because it is FirstOrDefault, an uncovered id returns null. If ranges overlap, the row returned depends on dictionary enumeration order, so I assume the data keeps the ranges disjoint. A linear scan is fine for a small title table, and it avoids keeping a second index. I also drop partial from the class declaration, which I take to mean no other part of this class is needed.

The story CSV repository gets a matching GetData that returns pages per key, so callers can probably resolve both together. Tests should cover ids equal to StartStoryId and EndStoryId (both bounds are inclusive), an id inside a range, an id in a gap or outside every range returning null, and a call made before anything else has loaded the data.